Many source files in the Jallazo.Credit module carry long lists of using directives for namespaces they no longer reference, among them the Pbtc*, Common1000-style, protobuf, dialog and DevExpress layout namespaces. This clutters each file header, hides the real dependencies, and makes later cleanup or assembly-reference trimming harder. The wanted outcome is headers that import only what each file actually uses, with build and behaviour unchanged.

In this file the header pulls in a large set of namespaces: the Pbtc04100, Pbtc07100, Pbtc02080, Pbtc1104/1105/2105/1150/1152 and pbtc0020 groups, Common1000/1036/1037/1038, Common2 and Common3, MessageBoxMgr, the Parser and Comparer namespaces in BizAdapter, PushMetaData, Context.Search, Scene, xzbdkzb, DataProtocal121P30 and CommonStruct. They probably accumulated as code was copied between forms, and the class body no longer needs them. I am keeping the imports the file still relies on. These include Common, BizAdapter and its Mvp, Common.Mvp, MetaData, Utility, Framework.Layout, Common4, SharedControls, Credit.conditional and System.Threading. The other Credit files get the same treatment.

The tooling's "remove unnecessary usings" is the right approach. Adding aliases or narrowing types by hand would not be. Removing a directive only changes name resolution, so the main risk is an ambiguity or an extension method that silently comes from a removed namespace. Extension namespaces such as Common.Extensions, which another file drops, need that check. The check is a clean compile of the whole project with no new errors, and I need to look at any warnings where an overload or extension method could now resolve differently. There is no runtime behaviour to test beyond the build succeeding and forms opening as before.